The gradient stop parsing loop in the Drawing code uses unclear names: a loop counter called `_i` and a flag called `b`. Readers cannot tell what the flag guards. The names should say what they mean, so the stop-clearing rule is easy to follow, and behaviour must not change.

Right now the method rejoins the stop fields from `index` onward with commas and strips the leading comma. It then walks the regex matches. On the first match it clears `g.Stops` and drops the flag, and after that it adds each converted `GradientStop`. The flag `b` exists only to make the clear happen once, and only when at least one stop matches. The comment says text with no readable stop keeps the starting stops, but the name hides that. I'm renaming it `firstMatch`, and `_i` to plain `i`. This is the same naming cleanup that is going on across the Drawing and Fonts code.

I could restructure instead, for example by collecting the matches first and clearing only if any exist. That would change more than needed, so I'm keeping the loop as it is. Logic, bounds and the Remove call stay untouched. A test should pin two things: input with no matching stop leaves the default stops in place, and input with matches replaces them entirely, in order.